The ayanamsa code reads a shared table of epoch dates through a field called `ic` and turns dates into day numbers through a helper called `zx`. Neither name says what it holds or does, so anyone changing how the ayanamsa is worked out, or how the epoch dates are stored, has to trace every use to learn the meaning. Please give the epoch table and the date-to-day-number helper descriptive names across the whole project. Ayanamsa results, the epoch table's contents and the letters cache must stay exactly as they are.

In this file the ayanamsa routine builds an array of DtType epochs from the flat `GlobalFunction.ic` table, taking three entries per epoch in year, month, day order. For an index above zero it sets `Dayan` to the day distance from that epoch, found with `zx`, times `TDiff1[x]` plus `TDiff[x]`. Otherwise it measures from `DefaultEpoch` and uses the `w` and `s / 1314900` formula. `AyanamsaLetters` caches its letters string and rebuilds it only when the table reference differs from `ayanamsaLettersTable`, so it also reads `ic` directly. Nothing is broken in behaviour. The trouble is that `ic` and `zx` say nothing about what they are. The table is the list of ayanamsa epoch dates, and `zx` turns a DtType date into a day number.

I'm renaming them `AyanamsaEpochDates` and `DateToDayNum`. A rename is the smallest step and it touches no arithmetic. I could add a helper that builds the DtType array, since the same year/month/day loop appears in at least two other places, but that would be a structural change and I'm keeping this one to names only. The `ReferenceEquals` check in `AyanamsaLetters` must compare against the renamed field and must also store that field into `ayanamsaLettersTable`. If one of the two were left pointing at something else, the cache would either never rebuild or rebuild on every call. Because C# catches missed references at compile time, a clean build shows I got them all. Other readers of the table, including one using `nbs` and one using `arr`, need the same rename. This is probably part of a wider cleanup where names like `zu`, `zv` and `aws` are also getting readable names.

A test should fix `Dayan` for a known date with the default epoch and with at least one nonzero ayanamsa index, and check the value matches before and after. It should also check that `AyanamsaLetters` returns the same string and stays cached on a second call.